The CTI client decodes every byte it receives from the Xsi server as ISO-8859-1, while the text it sends is UTF-8. Any non-ASCII content in incoming events, such as caller names with accents or non-Latin scripts, therefore arrives garbled. Received data should be decoded as UTF-8 so these characters come through correctly. This must hold even when a multi-byte character is split across two network reads, and nothing partial should carry over from one connection into the next.

Right now each chunk read from the stream goes through the static PacketEncoding, which is ISO-8859-1, via GetString. That works only because one byte maps to one character, so a chunk boundary can never cut a character in half. The comment says as much. The SendObject comment also admits the mismatch: we send UTF-8 but decode received text one byte per character. The server is probably sending UTF-8, so any multi-byte sequence is shown as two to four Latin-1 characters before it reaches _continuousXmlReader.

Replacing the static encoding with UTF8 and still calling GetString per chunk would be wrong. A read that ends partway through a multi-byte character would produce replacement characters on both sides of the split. So I'm keeping a per-instance Decoder from PacketEncoding.GetDecoder(). Its GetChars carries incomplete trailing bytes in internal state until the next chunk. I size the output buffer with GetMaxCharCount on the chunk length and build the string from the returned count. The decoder is stateful and per connection, so it has to be reset next to _continuousXmlReader.Reset() in the connect path. Otherwise a half-character left from a dropped connection would be prefixed to the new stream. The decoder is probably only ever touched from the single read loop. That needs a quick check, because Decoder is not thread-safe. I'll update both doc comments to describe UTF-8.

Tests should feed a document containing a multi-byte character split at every byte offset across two chunks, and check that the parsed text is intact. Another test should check that a reconnect after a dangling partial sequence does not corrupt the first document on the new connection. Plain ASCII traffic should parse exactly as before.